When I press OK in the PowerShell task editor and the dialog does not accept (for example, validation fails), the dialog stays open but the code editor has already been closed, so I cannot keep editing my script. Later closing may also skip the unsaved-changes prompt. A rejected OK should leave the editor usable and the prompt intact.

Right now OnOK calls ezSourceCodeEditor.CloseEditor() to get the script text into PowerShell.EditedProperties.PowerShellCode before base.OnOK, as the comment requires. Getting the text and closing the editor happen together there. If DialogResult is not OK afterwards, the form stays up but its editor is gone. The exit flag is probably set earlier in OnOK to skip the unsaved-changes prompt, and nothing resets it on this path, so a later close would likely skip that prompt.

I'll split the two steps. GetText() fills PowerShellCode before base.OnOK, and CloseEditor() moves inside the DialogResult == DialogResult.OK branch. I won't reorder base.OnOK, because the comment says the text must be stored first. A new else branch resets exit to false. The sibling dialog needs the same fix, with m_vsEditorUtils and m_loadFinished. Tests should check three things: the edited text still reaches PowerShellCode on a successful OK, the editor stays open and editable after a rejected OK, and closing after a rejected OK prompts again.